There is no way to reach the friend point shop from the friend screen today. Players should be able to open the shop from that screen, and the back button should close the shop before it leaves the screen. The shop redraws the friend screen's point total after a purchase, so it belongs as a panel inside that screen.

At present UIFriend has two reuse scroll views, the friend list and the acceptance list, and its OnBackPressed passes straight to base.OnBackPressed. Nothing in the friend screen refers to the shop. I'm making the shop a serialized child panel of UIFriend, not a separate UI screen. The shop updates this screen's friend points after a purchase, so keeping it as a panel lets it act on the screen's state directly. The open handler plays the small-button sound, activates the panel and calls Refresh so the panel loads its stock.

The back button is the main edge case. The shop can have a detail popup open inside it. So while the panel is active, I let the shop's own OnBackPressed run first. If that returns false, I hide the panel. Either way I return true, so the friend screen itself stays open. The test helper should reach the shop through the real path, from the lobby's friend button to the screen's shop button. It should check that the store request goes out once and that selecting a slot opens m_detailPopup.